In the new-mail window, "View attachment" in the attachments list's context menu does nothing when clicked, and the Attach toolbar button does nothing either. Users cannot open an attached file to check it before sending, and they have to find the attach-file action some other way. Choosing View on a selected attachment should open it in the viewer. This should work whether it is a WRENCH document, an associated file or an externally added file. Failures should be reported in a warning box. The Attach button should start attaching a file.

Today `ViewAttachmentToolStripMenuItem_Click` has an empty body, so the menu item is dead. `tsbtnAttach` is set up in the designer code, but no Click handler is wired to it. The document helpers it would rely on now do real work. `View_Associated` and `View_File` in Utilities.DocumentTools, and `View` in Document.DocumentTools, all return -1 on failure and put the message in the ref string, while `GetDocumentType` returns its default.

In the handler I return early if `xtlAttachments.Selection[0]` is null, and I read `IDOC_ID` from that row. A row whose `WRENCH_DOC` is "1" goes straight to `oTools.OpenWithViewer` with its `FILE_PATH`. For other rows I ask `GetDocumentType` whether the document is ASSOCIATED or EXTERNAL. I pass that same value as the default, which means a missing DOC_INFO row also lands in that branch. Because of that, the ASSOCIATED check comes first. Anything not caught by those checks falls back to the Document layer's `View` with revision -1. Since the helpers report errors through `sTempFile`, a negative `iRet` becomes an exception carrying that text. One catch then shows it with `MessageBox.Show` as a warning, under `oTools.ApplicationName`. This also covers a failed `Convert.ToInt32`.

For the Attach button I reuse `fileToolStripMenuItem_Click` rather than write a new handler, so it behaves exactly like the file-attach menu item. I still need to check that this is the "attach from file" path. Tests should attach a file and a WRENCH document, select each one, click View, and check that the viewer log records the opened file. They should also click View on a broken attachment and expect a warning message, not a crash.